The UI tests start the program from whatever sits in the build's data folder. Every file except media.mdb and application.ldjpconfig is wiped first, and those two are reused as they are. So changes a previous run made to them leak into the next run. Each test run should start from a clean copy of the shipped data files, so results do not depend on earlier runs.

App.Start currently empties the data folder under the base directory, except for files ending in media.mdb or application.ldjpconfig. It then launches frmMain.Main on an STA thread. Because those two files survive, anything the program wrote into them during an earlier run carries over. The "the data files the build ships" promise in the summary comment does not really hold, and the suffix checks with a non-short-circuit And are fragile besides. I would rather delete everything in data and copy each file from a separate shipped folder beside it. Adding more exceptions to the delete loop would not restore the originals.

This means the build has to place pristine copies of the data files in a shipped folder in the output. That project setup still needs a look. File.Copy without overwrite is fine, since data is empty after the deletes. Subfolders of data are neither deleted nor copied, so that is worth checking. A test should confirm that modifying media.mdb in one run does not show up in the next.